The daily challenge panel doesn't work in the player. Opening it should show the day's ranking (filling empty slots with a placeholder) and the remaining attempt count. Pressing the challenge button should start that day's mini-game, use one attempt, and when the game ends submit the score to the challenge endpoint, not the normal mini-game score endpoint. After that the player should see a confirmation, the refreshed ranking and any reward, and the game scene should close. With no attempts left, the player should get a "no attempts left" message and no game should start.

My guess is that `RiskGame.risk` is either not wired up or hands off to the ordinary mini-game flow, which ends by calling `updateLoadScore`. That is wrong for the challenge. The challenge score has to go to `index.php/XiaoYouXi/postYXScore`, and the panel has to react to the server's reply. The existing tests in this class already check the clearScene flow, so the mini-game scene itself runs. What is missing is the challenge-specific start and end. I still need to read how `OtherGameManager.g_type` decides which game to launch, and how the end-of-game callback picks its submit endpoint.

I want the challenge to reuse the existing clearScene game and not build a second game loop. The only differences should be a mode flag, or a callback passed in when the game is entered, so that at game over it posts to the challenge endpoint and skips `updateLoadScore`. A separate scene would double the code the other tests already cover. The remaining-count check has to run before the scene is instantiated. That way a zero count only shows 今日挑戰次數已用完 and never creates clearScene(Clone) or changes the count text.

There are several edge cases. Ranking rows past the returned entries have to render as `<size=30>3.</size>  -` and must not throw. The count label has to go from 次數:3次 to 次數:2次 when the game starts, not when the score is posted. After the post, the handler should show 挑戰成績已提交, rebuild the ranking from the response (so p0 changes from 小明 2400 to 魔谷勇者 1500), and spawn reward items such as 鐵劍. It should also destroy the scene so that a later dump of Window/dialog no longer contains clearScene(Clone).

The tests need a panel fixture with ten Text slots, the RiskGame component and a manager set to g_type 2. They also need one server overlay where the count is zero. The happy-path test should check the initial ranking, the count decrement, a positive final score, the postYXScore call, the absence of updateLoadScore, the confirmation text, the refreshed ranking, the reward, the closed scene, and that no exception occurs. The zero-count test should check the message and that no game started.